When an inspection is saved, the image-saving tool's adjustable "saving" flag is silently left out of the output. Its list of adjustable flags names one that the tool does not actually have. The flag should be written like every other tool's flags, so saved inspections keep it.

Right now the serializer loops over each tool's AdjustableFlags. Before writing a Flag element, it checks by reflection that a field with that name exists. The comment beside the check says why: LogicalImgSaving advertises "Output_Adjustable" but declares Img_Saving_Adjustable. So the guard quietly drops the mismatched name, and the image-saving flag never reaches the document. The real cause is the wrong entry in that tool's list. I'm fixing the list to say "Img_Saving_Adjustable" rather than keeping a workaround that hides the error.

With the list corrected, the reflection guard has no job left. I'm removing it and writing every advertised flag through GetAdjustableFlag. If a tool ever lists a flag it lacks, it should surface as a problem instead of being skipped in silence. How GetAdjustableFlag behaves on an unknown name still needs a look. A test should save an inspection holding a LogicalImgSaving and check that an Img_Saving_Adjustable Flag element appears with its value. It should also check that no Output_Adjustable element appears.